Two test projects each build the service provider's self-signed A1 certificate in their own way. The TalsaRia tests and the GarviRix tests each shell out to openssl with the same two commands, and each has its own small helper that runs a process and reports its errors. Any fix, such as a different key usage, password, validity or openssl flag, has to be made twice, and the two copies can drift apart. The tests should get the provider's certificate from one shared place, and the way it is made should stay the same.

Right now the TalsaRia test has a private Certificado method, and the GarviRix fixture has CriarCertificado. Each writes "prestador" files into its temp folder. Each calls openssl req to make a 2048-bit RSA self-signed certificate, valid 30 days, with CN "PRESTADOR TESTE:" plus the CNPJ and critical keyUsage digitalSignature and nonRepudiation. Then each calls openssl pkcs12 -export -legacy with password 1234 and loads the .pfx as Exportable. Each also has its own process runner, Executa in one and Executar in the other, which throws InvalidOperationException with stderr on a non-zero exit. Only the names and small style points differ.

I want one static helper, GarviRix.Tests.CertificadoPrestador.Criar, that takes the folder and the CNPJ and returns the X509Certificate2. Both callers pass what they already have: pasta and Cnpj in one, Pasta and CnpjPrestador in the other. Then both private helpers go away, and so does the System.Diagnostics using in both files. I could move to CertificateRequest and stop calling openssl. But that changes how the certificate is produced, and this work is only about removing the copies, so I keep the openssl commands as they are. TalsaRia calls it by its full GarviRix.Tests name. That means the TalsaRia test project needs to see the new class, probably through a shared source link or a project reference, and I still have to check the project files.

Each caller still creates and cleans up its own temp folder, so the fixed "prestador" file names can't clash between tests. The existing signing tests should keep passing unchanged. That shows the shared certificate still has the CNPJ in its CN, still carries its private key, and is still accepted by the fake prefeitura server.